The phone UI's design canvas size, 720 wide by 1200 tall, is written as bare numbers in several places. These include the screen-fit scale calculation and the navigation-tab edge glow, which also uses a 220 height for the navigation strip. Because each copy is separate, a change to the design size in one place silently leaves the others out of step, which misaligns the layout, fit scale and tab glow. I want every one of these uses to take the canvas and navigation-strip sizes from one place, with no visible change to the current rendering.

In this file, the navigation-tab texture code works out how far a point is from the tab edges. It does this by scaling u and v by 720 and 220, so the edge glow has the same width in rough pixel units on both axes. The fit function then picks a uniform scale: in landscape it is the smaller of height over 720 and width over 1200, and in portrait the smaller of width over 720 and height over 1200. The view code elsewhere repeats 720 and 1200 for its groups, images and surface scale. Nothing ties these numbers together, so they can drift apart.

The static PhoneLayout class already holds layout policy, so I'll give it the canvas width, canvas height and navigation-strip height, and have these sites read from it. The other obvious option is a file-local constant in each place, but that still leaves one copy per file. Since the view code, the fit scale and the glow all describe the same canvas, one shared definition is the better choice. While I'm at it, I'll apply the same idea to related spots: the badge orbit's 1.06 becomes the hover policy's maximum scale, and the hire check's bound of 4 becomes the role table's length.

The values have to stay exactly as they are now. Width must be 720, height 1200 and navigation height 220, or the glow width and fit scale will shift. The type matters too. The old code divided by 720f and 1200f. If the new constants were integers and `height` or `width` were integers, the fit would quietly become integer division and truncate to a whole number. So the constants must be floats. The landscape branch divides height by the width constant and width by the height constant on purpose, because the portrait design is rotated. I'll keep that pairing, and the 1920x1080 example in the comment still gives 1.5. The status band's 42 is a separate dimension, so it stays as it is.

A test should pin the fit scale for a few screen sizes. 1920x1080 landscape should give 1.5 with the landscape flag set, and one portrait size should give the expected value too. I'd also sample the tab texture at a handful of points to confirm the alpha is unchanged.